When a row fails to read partway through a DREnumerable, enumeration just ends early and the caller gets a truncated result with no error. A read failure should reach the caller, and stopping or aborting should never leave a consumer waiting on the buffer.

In the retry loop, any exception before the last try is swallowed: it sleeps 50 ms and tries again, and la_x is set only once tryCounter reaches deadLockTries. If a later attempt then reads on, the earlier failure is forgotten. The rows already read are incomplete, though, so the enumeration ends quietly with only part of the data. I'll assign la_x on every failure and keep the sleep for the non-final tries, so the latest exception survives. Sleeping or retrying differently would not fix this; losing the exception is the problem.

Once a failure is reported, the consumer must not block. MoveNext's loop should break when CurrentIndex holds the int.MinValue sentinel instead of waiting for a next element. The stop path should set stopRequestWaitHandle before FlushBuffer so waiters wake up. A test should feed "1", "x", "3" through a reader whose parse throws and assert that ToList throws rather than returning a short list.